When every member of a wave dies before the between-waves delay has passed, the wave tester can start another wave while the next one is still waiting on its delay. Only the scheduled wave should appear, once, after the delay, so wave counts stay predictable.

In the wave coroutine of WaveTester, `_creatingWave` is cleared right after `_currentDelay = _delayInWaves` and before `yield return new WaitForSeconds(_delayInWaves)`. For the whole delay the tester therefore looks idle, even though this coroutine will call `TryCreateWave` again once the wait ends while `_spawnQueue` is not empty. If the wave is wiped out early, whatever watches for an empty wave (probably a check on the members count elsewhere in the class, which I still need to confirm) sees the flag down and starts a wave too. Then the delayed call adds yet another, and extra members appear.

The fix is to clear `_creatingWave` only after the wait. The flag then covers the whole create-and-delay cycle, and nothing else needs to change. Adding a second guard flag would also work, but the existing one already means "a wave is in progress". I have to check that nothing else depends on the flag being false during the delay.

The test uses two waves and a delay of 1. It destroys every member at 0.1s and runs past the delay. It then asserts that exactly 2 members exist, the same count an earlier test expects after a wave spawns, with no duplicate spawn.